The halo list in the role effects panel (HoleChildPanel) is a near-exact copy of the frame list panel. It carries its own copies of the collector binding, the open and refresh entry points, the item pooling, the "(使用中)" marking and the click-to-use logic. The only real differences are the row text ("id Lv.level"), the index it sends instead of an id, and the "使用角色光环" request name. Any fix to list behaviour now has to be made in both places. I want the halo list to share the frame list's behaviour, and what players see and send to stay as it is today.

FrameListChildPanel's RefreshUI reads m_Info.Ids directly. It sets the count text to their number and reuses or instantiates a CustomButton per id. Each label is the id, with " (使用中)" appended when the id equals m_Info.UseId. Leftover buttons are hidden. The click goes through OnClickItem, which sends UseRequest with the id unless it is already in use. HoleChildPanel repeats all of this line for line over m_Info.RoleHalo. Its label is formatted from each halo's Id and Level, "in use" means the index equals HaloUseIndex, and the click sends the index with the literal "使用角色光环". The duplication exists only because the base hardwires where the rows come from.

Rather than parameterising the base with delegates, or keeping the halo panel separate and extracting a helper, I'll add a protected virtual Rows() to the base. It returns tuples of display text, the value to send and an in-use flag. The default builds the rows from Ids and UseId exactly as the current code does. RefreshUI then works only on those rows for the count, the labels, the click and hiding the extras. The click handler checks the row's own inUse and sends row.value, so OnClickItem can go. HoleChildPanel becomes a subclass that overrides GetResPath and UseRequest, and overrides Rows to produce the "Id Lv.Level" text with the index as value. For that, m_Info has to become protected. I also note in the class summary that the halo list uses this base.

One edge case: each closure captures its own row, so in-use state is frozen at refresh time rather than reread from m_Info on click. The old code compared against m_Info live. This is fine only as long as every info update goes through RefreshUI(uid, info), which rebuilds the listeners. Before relying on that, I should confirm that no caller swaps m_Info by another route. The halo panel must keep its resource path, and the base's InitGeneralObjects binding order (count text, list, item button) needs checking against the halo prefab's collector.

A test should show that the frame list still labels and sends ids as before. For halos, it should check the "Id Lv.Level" labels, the marker on HaloUseIndex, that a click sends the index with "使用角色光环", and that shrinking the list hides the surplus buttons.